Some names in the music staff base view mislead anyone reading it. In the bindable property's change callback, the incoming new value is stored in a local called "oldValue" but is really a note index. In the note-height calculation, the clef-dependent offset that places octave 4 is called "greater", which says nothing about its role. The accidental-height code also carries casts that add noise. I want this code easier to read and maintain, with identical rendering and positioning for every clef and index.

The property-changed callback near the top of NewBaseView casts newValue to int and stores it in a local named oldValue. When RenderAll is set and the value is within range of XPositions, the callback uses it to pick PositionX from XPositions and to set NextNoteIndex. The name says the opposite of what the value is. It is the new value, and it is used only as an index into the positions list. Anyone checking the bounds test (>= 0, list non-null and non-empty, < Count) has to stop and work out which value they are looking at. I'll rename it to index. The logic, the bounds and HasChanged all stay the same. I won't touch the else branch.

The height calculation has the same kind of problem. It sets a local called greater per clef: (TOP_TRB_LEDGER + 6), + 3, + 2 or + 0 times INTER_LINE_DISTANCE for Treble, Alto, Tenor and Bass, and + 6 again for Grand. The comment above it already says this offset fixes where octave 4 falls for each clef. It is the vertical reference that the half-interval step height and bottomAddition are added to. Renaming it to middleCY makes the final return read as the reference plus the offset, plus the Grand lower-staff drop, plus RenderY. Every multiplier, the Grand octave check and the return expression stay as they are. Only the identifier changes.

In the accidental-height switch, the Treble, Bass and Alto cases each build a starting note with a conditional. Sharps start from a SimpleNote on A and flats from a MusicNote on F, and the MusicNote operand is explicitly cast to SimpleNote. If MusicNote derives from SimpleNote, which is probably why the cast compiles quietly, then the C# conditional operator already picks SimpleNote as the result type through the implicit reference conversion, so the cast does nothing. I still need to confirm that inheritance direction. If SimpleNote derived from MusicNote instead, dropping the cast would change the inferred type to MusicNote. The loops then reassign starting = starting.Inc(), which would probably stop compiling or behave differently. So I'll check the class hierarchy before removing the three casts, and leave the Tenor case and the rest of the switch alone.

I'm keeping this a pure rename and cast cleanup and not restructuring the code, for example folding the per-clef offsets into a lookup or merging the three near-identical switch cases into one helper. Those might be worthwhile, but they change control flow and widen the review. What's needed now is clarity with no behavioural risk. Renaming locals keeps the change mechanical and easy to verify by eye.

I don't expect anything else to change. Both renamed variables are locals, so no callers, bindings or XAML refer to them. The casts sit inside method bodies. The edge cases to keep in mind all belong to the existing behaviour, which must not move: an index of -1 (the property default) or one beyond XPositions must leave PositionX and NextNoteIndex untouched, and Grand notes below octave 4 after OctaveOffset adjustment must still get bottomAddition. A successful build is the main check on the cast removal.

A test should pin down the current outputs before the edit and confirm they hold after it. For each clef it should check the note height for a few notes, including a Grand note below octave 4 with and without instrument adjustment. It should check the accidental heights for sharp and flat keys on Treble, Bass and Alto. It should also set the index property with RenderAll on, to values of -1, 0, Count - 1 and Count, and check that PositionX and NextNoteIndex change only for in-range values.